The owner-drawn menu extender leaks GDI resources. Each time a menu item with an image is drawn, the image taken from the image list is never released. Each check or radio mark that is built leaves a Graphics object open. When the component is disposed through its container or through IDisposable, its cached check and radio bitmaps and its font are not freed. A long-running editor session slowly uses up GDI handles. Opening menus and closing forms should no longer leave undisposed bitmaps, graphics or fonts behind.

Right now the extender frees its resources in a `public new void Dispose()`. That method only hides the base one. A container, or any caller holding the object as a Component or IDisposable, probably goes through the base disposal path and never reaches this code. So FCheckBitmap and FRadioBitmap survive, and FFont is never disposed at all. The fix is to override `Dispose(bool disposing)` instead of adding yet another hiding method. It frees both cached marks, disposes FFont and then calls `base.Dispose(disposing)`. I still need to check that FFont can never be null at that point, because nothing guards the call.

In the draw handler, `FImageList.Images[id]` hands back a fresh copy on every access. It is used either to build `new Bitmap(...)` or passed to `CreateDisanabledImage`, and that copy is dropped. I will fetch it once into a local and use it in both the enabled and disabled branches. Once the drawn copy exists I dispose the local, and I add a comment that explains why. The copy `img` is still disposed after drawing as before, so the image list itself is untouched. In `GetMenuCheckMark`, `Graphics.FromImage(bmp)` was created inline in each branch and never released. I will hold one Graphics, draw the bullet or checkmark glyph with it, and dispose it before the pixel scan that follows.

This is part of a wider sweep for the same kind of leak in other files: brushes and regions in paint handlers, fonts made per character, the installed font collection, ImageAttributes, and the HFONT from ToHfont. Those each need the same treatment at their own sites. A test should draw many image-bearing and checked menu items, both enabled and disabled, and confirm the process GDI object count stays flat. It should also dispose the extender through its container and check that the bitmaps and font are really released.